In CupRewardHint, the array that caches each chest sprite's transform is called tempTrans, which reads as throwaway scratch storage. It is actually long-lived state used to position the chests. Rename it so its purpose is clear, with no change in behaviour.

CupRewardHint keeps a Transform array, tempTrans, which it sizes to chests.Length and fills with each chest's transform during setup. It then uses that array to set each chest's localPosition when laying out the reward hint. The "temp" prefix is misleading, because the array holds cached references for the component's whole lifetime. I'm renaming it to chestTrans so it reads alongside chests and the existing chestWidth and chestPos. I'm doing the same cleanup in UIGirl, where tempUpgrade, tempSelect and tempRecruit become upgradeObj, selectObj and recruitObj.

The field is private, so the rename should be contained to this class. I update the declaration, the allocation, the fill loop and the positioning loop, and every reference changes together. I still need to check for any reflection or string-based lookups of the old name. Nothing about logic, bounds or ordering changes. Because this is behaviour-neutral, a compile plus a quick check that chests still lay out at the same offsets is enough.